Saver's GetInt and GetBoolean hold their lookup result in a throwaway local before using it once. This is part of a wider cleanup that also swaps terse names elsewhere for descriptive ones. The aim is tidier, more readable code. Behaviour and results must not change.

GetInt calls Get(Key), stores the string in a local named Value, and passes it straight to int.TryParse with NumberStyles.Integer and the invariant culture. GetBoolean does the same before a case-insensitive comparison against "True". In both methods the local is read exactly once, so it adds a line and a name without making anything clearer. The rest of the cleanup renames cryptic identifiers, such as the civSize constructor parameters and the boss-name table, to descriptive ones. I could rename Value as well, but the local earns nothing, so I am inlining Get(Key) instead.

Inlining is only safe because Get(Key) is evaluated once either way and in the same order, so a null or unparseable value follows the same path as before. The fallback branches after each if stay untouched. A test should confirm that GetInt still parses numeric strings and falls back on bad input, and that GetBoolean accepts "true" in any case.